Printing Form VAT 64 fails when the form data comes back with no tables at all, for example when nothing is stored for the dealer. It should fall back to the blank form, as it already does when the table exists but has no rows. The filled-in clause (i) of paragraph 2 also reads badly in two places. The word "security" appears twice, and the "under the" choice runs straight into "said act" with no space. The printed bond should read correctly and match the wording of the blank form.

The routine builds the form into mrtf from the dataset dsform_64. Several places guard on dsform_64.Tables[0].Rows.Count > 0 before reading DealerName, dealerName1 and Opt_2. That guard assumes a first table always exists. If the query or fill step returns a dataset with no tables, indexing Tables[0] throws before the row count is ever checked, and the whole form fails instead of printing in its blank-form shape. The fix at each of these places is to check dsform_64.Tables.Count > 0 first and rely on && short-circuiting, so Tables[0] is only touched when it exists. Adding a guard at each spot keeps the change small. The alternative, bailing out early or building an empty table up front, would change the flow of a long routine whose other branches I am not revisiting now. I should still search the rest of the method for any other bare Tables[0] access that needs the same guard.

The dealerName1 line is a ternary that falls back to an empty string. With the extra condition it still yields "" followed by the address separator and _ADD when there is no table. That matches what it already does when there are no rows. The top block that reads DealerName gets the same guard. The Opt_2 block decides between the stored clause and, probably, the blank-form branch below it. That block is where a missing table would otherwise crash the paragraph 2 output.

The wording fixes are in clause (i) of paragraph 2, the Opt_2 == "0" case. The first string currently concatenates Opt_Security followed by the literal " security for the said sum". Opt_Security probably already holds text that ends in "security", which would give a doubled word on the printed bond. I still need to look at how Opt_Security is assigned to be sure. Dropping the literal word and keeping " for the said sum" gives the intended sentence. The second string joins Opt_UnderThe directly to "said act;" with no space. The existing comment even records this as a difference from the blank-form branch. I want the two branches to read the same, so I add the leading space and rewrite the comment to say Opt_UnderThe is followed by a space and "said act", as in the blank-form branch. The comment has to be updated along with the code. Otherwise it would describe behaviour that no longer exists.

On edge cases, Opt_UnderThe could be empty. Then the output gets "prescribed  said act" with two spaces, which is cosmetic and much better than a run-together word. A dataset that has a table but no rows keeps going down the current blank path unchanged.

A test should produce the form from a dataset with zero tables and confirm it completes and shows the empty dealer-name fallback. It should produce it from a table with no rows and confirm the same result. With a stored row where Opt_2 is "0", the generated text should contain the Opt_Security value followed directly by " for the said sum" with no repeated "security", and "said act;" should be preceded by a space after the Opt_UnderThe value.